The tests for `Util.ListElements` cast every argument to `Array` before passing it, even though the arrays are plain `int[]` and `string[]`. This clutters each call, hides the real call shape, and suggests to readers that callers must cast. One iterator test also names its start/end index array `stuff`, which says nothing about its role. I want these tests to read as ordinary caller code, with the same calls, arguments and expected outputs. The equal-indices test should use a variable name that states that one array serves as both start and end.

Every `ListElements` test currently writes `Util.ListElements((Array)intArray, ...)` or `(Array)strArray`, and the zero-length test casts `new int[0]`. The tests call it with one, two and three arguments: the array alone, the array with `Util.ListElementsDelimiters.Default`, and the array with delimiters and `Util.ListElementsFormats.Default` or literal strings. Any single-dimensional array converts implicitly to `System.Array`, so the casts are probably redundant and add only noise. Since I am not touching the utility code, the outputs must stay exactly what they are now, for example "1, 1, 2, 3, 5, 8, 13, 21, 34" and "That's(0)_a(1)_lot(2)_of(3)_nuts!(4)".

The risk in dropping a cast is overload resolution. If `Util` has another `ListElements` overload, such as a generic one or one taking `object[]` or `IEnumerable`, then an uncast `int[]` or `string[]` could bind to it instead of the `Array` version. `string[]` in particular converts to `object[]` through array covariance. I still need to look at `Util`'s overload set before relying on the shorter call. The tests would then exercise the overload a real caller reaches without thinking, which is arguably more useful. If a different overload does get picked, the existing expectations check that it behaves the same.

I prefer removing the casts over adding a typed helper or a local `Array` variable. Either of those would keep the indirection that makes the tests look unusual. The comments in `ConsistentOverloads` and `CustomSettings` stay as they are, because they describe behaviour, not the casts. The zero-length case still has to yield an empty string with an uncast `new int[0]`. In `IndiciesEqual`, the array `{ 1, 1, 0 }` is passed as both start and end to `Util.IndiciesIterator` with `CommonValues.strArray3D`. Naming it `startAndEnd` makes clear that equal bounds describe an empty range, which is the point of the test. The test body stays the same: reaching the loop body means failure.

No production code needs to change. The checks that matter are that the test project compiles without ambiguity errors and that every existing expectation passes unchanged. `ConsistentOverloads` is the key guard: the one-, two- and three-argument forms called without casts must all agree with each other.